Opening a linked dashboard when no program is registered for the .sydx extension fails badly: the launch is attempted with an empty program name. The user should instead see a clear error alert saying the linked dashboard could not be launched, and nothing should be started.

Right now the code writes the downloaded bytes to `filename` and immediately starts a new Process whose `FileName` comes straight from `GetAssociatedProgram(".sydx")`. If the registry has no association for that extension, that call probably returns null or an empty string. `Process.Start` then runs with no executable, which most likely throws an exception nothing here handles, or at best gives the user an unhelpful failure. The missing association is the root cause, and nothing checks for it.

I'll call `GetAssociatedProgram` once, store the result, and check it with `string.IsNullOrEmpty`. When it is empty, I set `AlertBox.ShowDescription` and show the DD009 alert using the existing `ErrorWhileLaunchingLinkedDashboard` resources with `MessageBoxImage.Error`, then return before creating the Process. A pre-check is more specific than wrapping `Start` in a try/catch. Reusing the stored value also avoids a second registry lookup.

The written file stays on disk either way. A test should confirm that a missing association shows the alert and starts no process, and that a valid association still launches the program with the quoted filename.